Clicking to edit the linked entity from a lookup field, or from a lookup editor inside a grid or tree list, crashes when the field has no value. For example, a document line with no piano selected. When nothing is selected, the edit action should simply do nothing.

Right now EditEntity casts the lookup's EditValue straight to int. The overload that takes a repository item casts OwnerEdit.EditValue the same way. When the field is empty the value is null, or probably some other non-int, so the unboxing cast throws before EditXpoObject is ever reached. I'll swap each cast for an "is int oid" pattern check and return early when it fails. That keeps the existing "Impossible d'obtenir la valeur !" exception for a missing owner editor. I could fall back to zero instead and let EditXpoObject deal with it, but that function's handling of a zero oid still needs a look. Doing nothing is clearer.

The same null-selection problem shows up in the view-model extensions. CanAddPiano and CanEditPiano need to require a SelectedLine. The piano oid read should use "as int?" rather than a hard cast. The tree list handler also needs to be stored in a field so it can actually be unsubscribed. A test should check that both EditEntity overloads return without throwing when EditValue is null, and still open the editor for a valid int.